Dragging the playback slider in the chord player can break playback. If the audio clip is not loaded yet, seeking throws an error. During synchronized playback, a late event can produce a huge wait before pausing. The first slider interaction also leaves the start time unset. Slider use should work reliably in all these cases.

When the user starts dragging, the slider handler pauses as0, sets bUserChange, and builds a PlayBackEvent. It never records startTime. If the slider is touched before playback has set startTime, that field stays 0, and any later time offsets are probably measured from zero. I'll set it from GuiUtil.currentMillisecond() only when it is still 0, so an existing start is not overwritten. On release, seekTime is computed as ac.length * percent. When ac is null because the clip hasn't loaded, that dereference throws. I'd rather seek to 0 than add an early return, because the rest of the handler still needs to clear bUserChange and do the follow-up work.

In the playback coroutine, sTime is a ulong, so absTimeOff - sTime wraps to an enormous value when the elapsed time already exceeds the offset. The WaitForSeconds then effectively never pauses. Clamping to 0 pauses immediately instead. Tests should cover three things: seeking with a null clip, an elapsed time larger than absTimeOff, and startTime being kept when it is already nonzero.